In the medicine update form, both places that load the grid first build an empty DataTable and then immediately replace it with `ds1.Tables[1]`. The throwaway allocation is noise that makes the code read as if the new table mattered. Tidy it so the code states plainly what it does, with no change in behaviour.

Right now, both the search path and the reload path fill a `DataSet_medicine_update`, declare `dt1` as `new DataTable()`, then on the next statement reassign it to `ds1.Tables[1]`. The first object is never used. It is an empty table that is garbage at once. Binding to `dataGridView_medicine_update` only ever sees `Tables[1]`, so declaring `dt1` directly from `ds1.Tables[1]` gives the same result. The comment about Fill writing into a table called "Table" and landing after the typed set's own table still explains the index, so I keep it above the declaration. I'm not touching the `Tables[1]` choice itself.

The same pattern shows up in the medicine select form and the balance forms, and in the `DateTime time = new DateTime()` followed by reassignment in the repayment code. I clean those up in the same pass for consistency. There is no new behaviour to test. A quick check that the grid still shows the same rows after a search and after an update covers it.